When checking whether a PDF can be edited, or when launching the PDF edit flow, any exception thrown inside the UI-thread callback (from intent creation, the package manager query, or starting the activity) escapes. The returned task then never completes, so callers hang. Such failures should instead fault the awaited task, so callers see the error and can recover.

Both methods create a TaskCompletionSource, post work to the UI thread via ctx.RunOnUiThread, and hand back the task. In the availability check, tcs.TrySetResult is only reached if everything before it succeeds. Likewise, in the edit method the completion source is presumably completed later by the result activity. If PdfResultActivity.CreateIntent, the PackageManager query or StartActivity throws, the exception is raised on the UI thread and never reaches the task. The awaiting caller waits forever, and the UI thread sees an unhandled exception. My fix is to wrap each callback body in a try/catch that calls TrySetException on the matching completion source.

In the edit path I copy _editTaskCompletionSource into a local editTcs before posting. That way the catch faults the source that belongs to this call, even if the field is replaced before the callback runs. TrySetException is harmless if the source has already completed. In the availability check, a throw before sharedFile.Delete() means the delete is skipped, and that probably still needs a separate look. Tests should make intent creation or StartActivity throw and check that the returned task faults with that exception and does not hang.